The signature tests still build their SQL by splicing values into the statement text with the connection's placeholder-substitution helper. The tokens ({$}, {#}, {!}) are typed by hand and kept in step with the value list. Elsewhere the code now passes values alongside the SQL as parameters with plain "?" markers. These tests should do the same. Then the test suite exercises the same query path the programs use, and quoting or date formatting no longer depends on a text-substitution step.

Two places in SignaturTests call ImplantSQL. The timer handler Antworte marks each pending TSESIGNATUR row done. It builds an UPDATE with nine typed tokens, then hands the finished string to ConSig.ExecuteNQ. The assertion on KontenSignatur wraps a SELECT in ConDB.ImplantSQL before passing it to Lies. Each token encodes a type ({$} string, {#} integer, {!} boolean), so the literal is formatted from the token rather than from the value. The surrounding helpers now accept the SQL plus a ParamArray of values. Probably Lies here does too, like its counterpart in the other test file. So the substitution step is redundant, and it is the part I'd rather not keep testing against.

I replace every token with "?" and pass the same values, in the same order, directly to ExecuteNQ and Lies. I keep the order intact because OleDb parameters bind by position, not by name. In the UPDATE, ID appears three times: as "Signatur " & ID for Information, as ID.ToString for TSECOUNTER and as the integer in WHERE ID=?. All three must stay where they are. The empty string for Caption and the boolean True for Erledigt now go through as typed parameters rather than as literals. I should still check that Lies in this test class forwards its extra arguments as parameters rather than formatting them. The same check applies to TableRead, which carries no parameters here, so it simply keeps working.

The test itself should keep pinning the observable outcome. After Antworte answers, KontenSignatur for the account should carry TSETransID "17", TSESignatur "Signatur 1" and TSEBegin "2024-05-17T10:00:00". Those values now arrive through bound parameters instead of spliced text.